When the ForceFrame training view model starts a training, it tags the session as HIP_ABAD. That is a specific hip test name, not what the session is: a training measurement on the four paddles. The logged and stored mode should say that plainly. Nothing recorded should change.

In StartTest, the view model sets testMode to NordbordTest.Mode.HIP_ABAD and passes it to dataLogger.StartLogging. It also writes it into the "Start New Training" log line. The hip abduction/adduction name says nothing about why a training uses it. The real reason is that a ForceFrame training measures on the four paddles, and this caller is the only one that needs that. I want the enum to carry that meaning, so I add a Measurement member that aliases HIP_ABAD and has a comment explaining it. I prefer this to a separate mode value. An alias keeps the underlying number identical, so logging, any persisted data, and any switch on HIP_ABAD probably behave as before.

One edge case matters. Because the two members share a value, calling ToString on the enum could print either name. The Log.Information text may therefore still show HIP_ABAD, or it may show Measurement, and I should not rely on which. A test should check that the mode passed to StartLogging equals HIP_ABAD numerically.